When Calculate > New Data writes its results under the CCode "<Null>", any existing records for that PCode with a null CCode are never found. The count of existing records comes back as zero, so the user is never asked whether to delete and replace them. Batch mode's delete also removes nothing. The old rows stay, and the new values pile up next to them. Choosing "<Null>" should find, count and replace those earlier records the same way any other CCode does, so that recalculating does not quietly leave duplicates behind.

Right now frmCalcNew builds its filter as PCode='…' AND CCode='…', with single quotes doubled. The CCode literal is used as is, so a "<Null>" choice becomes CCode='<Null>'. Records written with that choice are stored with a null CCode, which the comment I'm adding ties to clsWRDBTable's inserts. No row ever equals the text '<Null>', so GetCountAsync returns zero. That skips the frmSelectOption prompt, and DeleteRecordsAsync deletes nothing in either the batch path or the Button1 path.

I'll work out the CCode part of the condition once, just after the early exits and before the "Retrieving existing data" step. It becomes " IS NULL" when strCCodeOut.ToUpper equals "<NULL>", and otherwise the quoted literal with quotes doubled as before. The count call and both delete calls then use that same fragment, so they cannot drift apart. The check ignores case because the pick list may not always produce the exact spelling. Another option would be to change strCCodeOut itself to an empty string, as frmCalcAgg does with its codes. But I don't know what else in this form reads strCCodeOut, such as the record building and the journal entry, so a separate Where fragment only changes the SQL. frmCalcTSI needs the same change in its count and delete, and frmCalcAgg's count needs an IS NULL branch too. I'll check the other calculate forms for the same pattern.

The test should seed two TEMP records and also a Q7 record that has a null CCode. It then runs New Data with CCode "<Null>", answers the delete-and-replace prompt with btn1, and waits for exactly two Q7 rows. It asserts that PCode='Q7' AND CCode IS NULL holds only 68 and 77. That shows the prompt appeared and the old null-CCode row is gone, not added to.